The MD5 helper uses misleading local names. Its parameter is called `str` even though it is a file path, and the digest is called `tagHash` though it has nothing to do with tags. Readers have to guess what the method takes and returns. The names should say what the values are, with no change in behaviour.

Right now `GetMd5SumFromStream` takes a string named `str`, opens it as a `FileStream` with read/write access and shared read/write, hashes the stream with `MD5CryptoServiceProvider`, closes it, and formats each byte as two uppercase hex digits. The doc comment already calls the argument a path. The parameter name does not match that comment, and `tagHash` suggests some tag-specific meaning the method does not have. I'll rename them to `path` and `hash`. Renaming the method itself would be a fair idea, since it takes a path rather than a stream, but that would force changes at every caller, so I'm leaving its signature alone apart from the parameter name.

The only outside effect is on callers that pass the argument by name as `str:`. Those would break, so I still need to search for them. The related `returnStreamFromType` gets the same treatment: its local `Path` becomes `path`, which also stops it looking like the `System.IO.Path` class. Behaviour stays the same in both methods. An existing hash check on a known file should keep producing the same 32-character uppercase string.